Several scripts look up the runner object and store it in a local named `gameObject`. That name hides the component's own `gameObject`, so readers cannot easily tell which object an animation call targets. The runner lookup should have a clear, consistent name across the scripts, and gameplay should behave exactly as it does now.

In `RayCasting`, the code finds "migid@running" and stores it in a local called `gameObject`. For the rest of the method, that local hides the `gameObject` property inherited from MonoBehaviour. Both tripping paths then call `gameObject.animation.CrossFade("tripping", 0.1f)`: one for obstacle hits and one for scaffoldingBox hits. It reads as if the raycasting object itself trips, but the target is really the runner. The same pattern, or unclear names such as `x`, `y`, `Player` and `ggChild`, probably appears in timer, end_point, LevelCountdown, forward_raycasting, auto_run and ingame_GUI. I want the name `runner` everywhere.

I am keeping this a pure rename. I could cache the runner in a field or drop the lookup, but that would change when `GameObject.Find` runs and what happens if the object is missing. This is not meant to change behaviour. The one risk is a reference inside the method that still means the shadowing local. Every use inside the method must switch to `runner`. Uses of `gameObject` in other methods, which mean the component's own object, must stay as they are.

A test should check two things. An obstacle hit still crossfades "tripping" on the runner and sets `auto_run.pureSpeed` to 2. A scaffoldingBox hit does the same and also plays "Take 001" on the box.